Each test should start from a fresh install, with every public static setting in Config back at its start value. The current reset re-runs Config's static initializer, which does not reliably do this. Settings or array contents changed by one test can then leak into later tests, such as the new data, race and configure tests.

Today Play.Fresh resets Host, then calls typeof(Config).TypeInitializer.Invoke(null, null) to rebuild Config's statics. Re-running a static constructor by hand depends on the runtime. TypeInitializer can be null when the class has no initializer code. Any side effects of the initializer also run again. That is a fragile base for a shared test reset. I would rather record the values once and write them back. Play gets a static dictionary from each public static FieldInfo of Config to its value, captured when Play is first touched. Fresh then writes every value back. Arrays are cloned on restore, because a test that writes into an element would otherwise change the saved copy.

The limits need care. The snapshot is only right if nothing changes Config before Play is first used, which is probably true since tests begin with Play.Fresh or Play.Start. Only public static fields are covered, not private fields or properties. Array clones are shallow. A test should set Config.language and scene or mode fields, change an array element, call Fresh, and check the start values come back.